The co-op best-score reset in PlayerStats hard-codes 999999 as the "no score yet" sentinel. Other code that checks for an unset co-op best score can drift out of step with this literal. The reset should use the single shared definition of that sentinel.

When PlayerStats resets its multiplayer fields, it sets MP_Coop_BestScore_v4_0, _v4_1 and _v4_2 to the literal 999999. The comment says that co-op best scores restart at that value rather than 0. The number is a sentinel meaning "no score yet," and IPlayerInfo already exposes NoCoopBestScore for that meaning. Repeating the magic number here means this reset and any code that compares against the constant could silently disagree if the value ever changes.

I'll point all three fields at IPlayerInfo.NoCoopBestScore and keep the comment, since it still notes that the value isn't 0. The other resets, such as MP_Rating at 1000 and the games-played counters at 0, are not this sentinel and stay as they are. I should check that NoCoopBestScore is still 999999 and has a type that assigns cleanly to these fields. A test should reset the stats and assert that each of the three fields equals NoCoopBestScore.